The gacha top panel has no way to tell whether the user is in the middle of swiping between pages. Other behaviour needs to know when a page drag is in progress and when it has settled, so that it does not act on a page while it is still moving. Track that state reliably for the whole drag.

Right now the panel only forwards the base class's hooks to callbacks. OnBeginChange fires OnBeginChangePanel and OnChangeIndex fires OnChangePanel with the settled gacha, but nothing is remembered between the two calls. I'll add a private boolean, now_draging_. It gets set in OnBeginChange and cleared in OnChangeIndex, which marks the span from drag start to settle. Hooking into these two overrides is simpler than adding separate pointer or drag handlers, because the base class already defines what "begin" and "settled" mean. One open question is whether OnChangeIndex always runs after a drag that snaps back to the same page. If it doesn't, the flag could stay true, and that needs a look.

This work goes with content_rects becoming a list in the base class, probably a List<RectTransform>. The Setup guard has to check Count instead of Length. Setup should also assign rect_transform_list directly rather than calling ToArray, and other users of content_rects should probably be checked too. A test should confirm the flag is true after a drag begins and false once the index changes. It should also confirm that calling Setup a second time still destroys the old panels.